The Memory configuration page in the host configuration area does not compile against the current layout of shared types. It imports PropertyCollector as if it were a namespace and spells out VirtualInfrastructure.PropertyPathArray. Its designer code also builds the header labels and the properties link button from namespaces where those controls no longer live. The page should build again and refer to the header label, link button and property path array where the other host configuration pages now find them. The Memory view should look and behave exactly as before.

Today the Memory page imports Vmomi.Core.PropertyCollector with a plain using, as though it were a namespace. When it sets up its property filter it creates a VirtualInfrastructure.PropertyPathArray by its full name. The page then appends ConsoleReservationInfo and VirtualMachineReservationInfo_ from MetaTypes.Vmomi.Host.MemoryManagerSystem to that array. In InitializeComponent, the two header labels are built as VpxClient.HostConfig.HeaderLabel, and their BorderStyle_ is set from VpxClient.HostConfig.HeaderLabel.Style. The properties button is built as VpxClient.LinkButton. The sibling pages I am fixing, DNS config and Snapshot, point the other way: HeaderLabel is VpxClient.HeaderLabel and LinkButton is VpxClient.HostConfig.LinkButton. This page has the two swapped, so the references don't resolve.

For PropertyCollector I'm following the DNS page, which switches to using static Vmomi.Core.PropertyCollector. That implies PropertyCollector is a type, and PropertyPathArray is probably a nested type inside it. With the static import, the bare name PropertyPathArray should resolve there. I considered keeping the VirtualInfrastructure qualifier, but the DNS page suggests the array now sits with the property collector. Still, VirtualInfrastructure is still imported in this page. I need to confirm the bare name doesn't become ambiguous with anything under that namespace. I also need to check that the static import doesn't shadow other simple names the page uses.

In the designer code I'm only changing the type names. The mapping is VpxClient.HeaderLabel and VpxClient.HeaderLabel.Style.DottedLine/Line for the labels, and VpxClient.HostConfig.LinkButton for the button. The ConfigSummaryRow constructions already use VpxClient.HostConfig, matching the other pages, so they stay. The field declarations for headerLabel1, headerLabel2 and mButtonProperties are probably typed with the old names too. They need the same update, or the assignments won't compile. Captions, anchors and colors stay as they are, so the layout shouldn't change.

There's no runtime logic to test beyond compiling. A useful check is that the page builds next to the DNS, Processors and Snapshot pages. Once it builds, opening the Memory view should still show the "Memory" header with a solid line and the "Physical Memory" header with a dotted line. It should also still receive reservation-info updates from the filter with both property paths set.